Our loops that build per-item buttons and menu entries still copy the loop variable into a separate local before capturing it in click handlers. C# already gives each foreach iteration its own variable. I'd like these copies and their explanatory comments gone, with every button still acting on its own item.

In the custom classifier presets loop, each iteration copies `p` into `picked`. The "Set up" click handler then reads `picked.Name` and `picked.BaseUrl`, and the row title is built from `picked.Name`. That copy is a workaround for the old C# behaviour where closures over a foreach variable shared a single variable. Since C# 5, a foreach iteration variable is scoped to each iteration, so capturing `p` directly already binds each handler to its own preset. The copy only adds a name to track. I'll use `p` in the handler and in `Titled`, and leave the rest of the handler unchanged: it sets name and baseURL, clears the model, resets status and the cached models, and refreshes.

The same pattern appears in other places: the preset flyout, the folder move menus, the signature flyout, the appearance surfaces and the search palette accounts. Those copies, and the comments that justified them, should go in the same pass. A test should check that with several presets, clicking each "Set up" stores that preset's own name and base URL, not the last one's.